Opening a saved report from the main form's report list should bring up the viewer that matches the report's examination category: VCG, TVCG, VLP, FCG, QTD, HRV or rhythm. Today nothing checks that this mapping holds, so a wrong viewer could be opened for a report type and nobody would notice until a clinician looks at the wrong analysis. I want each category checked through the real path a user takes, which is selecting the row in the report grid and pressing Browse. A regression in any one category should then fail on its own.

MainForm fills the dgvReport grid through the private refreshReportList and opens the selected report from btnBrowse_Click, which probably picks a browse_* form from the ecgreport's examinationCategory. The existing tests in this class already add ecgreport rows with TestData helpers and check fields such as examinationCategory and that the file exists. None of them go as far as the viewer. I'm adding a theory with one InlineData per category, 1 through 7, each paired with its expected browse_ type, so a failure names the exact category that broke.

Each case creates a report with a unique pid and a recording written by TestData.WriteRecording. It gets an examinationTime of "2999-12-30 00:00:00", which probably sorts it to the top of page 1 when I call refreshReportList(1) through reflection. Then I clear the grid selection and select the row whose PropertyReportInfo.PId matches. btnBrowse_Click likely shows the viewer modally, and it may also raise prompts such as conversion through the service or a README. Invoking it directly would therefore block. To avoid that, a WinForms Timer ticks every 300 ms and runs on the same message loop. It records the first open form whose type name starts with "browse_" and closes every open form other than main, so the modal chain unwinds and the call returns.

I'm checking the viewer's type rather than only its content, because the mapping is what this test is for. If no viewer ever opens, seen stays null and the assertion fails instead of passing. The timer and main are disposed before the assertion so a failing case doesn't leave forms open for the next one. One edge case still needs a look: if a prompt appears before the viewer and closing it cancels the open, seen would stay null. If that happens, the prompt handling in btnBrowse_Click needs another look.